The settings rows invent user overrides on their own. When a module loads its local values, or when I press Reset on a number or choice setting, the row reloads its control from the store, and that reload is treated as if I had edited it. A User-layer value gets written, the row shows as overridden, and Reset does not stick because the default is written straight back as a user value. Reloading a row should only show what the store holds. Only a real edit by the user should create a user value and count as an edit.

SettingRow builds one editor per definition and subscribes to its change event. For Int and Double that is NumericUpDown.ValueChanged, and for Enum it is ComboBox.SelectionChanged. Each handler writes the new value to the store on SettingsStore.Layer.User and calls onEdited. RefreshState then pushes the store's current value back into the same control by setting Value or SelectedIndex. From the bug we see, those setters raise the change event just as a user edit does. So every refresh goes through the handler and writes a User-layer value.

That explains both symptoms. SettingsRows marks itself stale on any store Changed and calls RefreshState on each row in Update. A module loading Local values therefore ends with the same values copied into User, and the source label and Reset button call the setting overridden. Reset clears the user value, the refresh re-applies the resolved value, and the handler writes it back as User. SettingsStore.Set also raises Changed every time, even when the value is the same, so each such write marks the rows stale again. Edited fires too, as if the user had acted.

I plan to keep a private flag on the row, set for the span of the control reload in RefreshState, and have the Int, Double and Enum handlers return early while it is set. The Enum handler already ignores out-of-range indexes, so the flag simply joins that condition. I considered comparing the incoming value with the stored one, but that cannot work here. Writing an equal value into User is still an override, so the comparison does not remove the problem. Detaching and reattaching the handlers would mean keeping delegate references for each kind. A silent setter on the controls would change their shared API. The flag stays inside the row, and the row is the only code that knows a reload is not an edit.

The ToggleSwitch and TextBox branches also set values in RefreshState. Their handlers still need a look to see whether IsOn and Text raise events on programmatic set. If they do, they need the same guard. The reload switch does not throw in the usual case, but a try/finally would make sure the flag cannot stay set. The unused Ixrito.Rendering import can go while I am here.

Tests should write a Local value, call Refresh, and then check two things: the store has no User value, and the source label names Local rather than User. They should press Reset on an overridden Int, Double and Enum setting and check that after Refresh the override stays gone and Edited has not fired. A real change to a control's value after a refresh must still write User and raise Edited.